The PDF search routine keeps a running count of rows found, and that count is never read. A related routine also reads the "LugarMarca" value into a local that nothing uses. Clean these out so the search code shows only what affects its results and is easier to maintain.

In the search method, `rowsFind` starts at zero and grows by `listResult.Count` on every pass. Within this method nothing reads it afterward. The real results already build up in `PDFSearchResults` through `AddRange`, so the counter is bookkeeping that goes nowhere. Likewise, in the code that checks the mark position, `placeMarkResult` holds `row["LugarMarca"].ToString()`, but only the parsed `whereToLook` drives the branching. The call that matters stays: `Enum.Parse` on that value, which throws on a bad value so only that row is skipped.

I'm deleting both locals instead of wiring the count into the "Busqueda finalizada." message. Adding reporting would change what users see, and this is meant as cleanup only. I should still search the project for any intended use of a total-rows figure. Behaviour should stay the same: the same `PDFSearchResults`, the same duplicate handling, and the same per-row skipping on a bad "LugarMarca". Any existing test on the search output should pass unchanged.